In LayerTakeOver, two switch cases end in a stray double `break;;`. The device-token check callback also declares a local `GameObject obj` and assigns the return value of both `Dialog.start` calls to it, but never reads it. This leaves compiler warnings and misleads readers into thinking the dialog object is needed later. Clean this up without changing which dialogs appear or which callbacks they fire.

The take-over result handling sets `selectorName = "callBackTackOver"` on success and then ends the case with `break;;`. It does this in two places. The second semicolon is an empty statement after the break. It is harmless but looks like a typo and probably triggers an unreachable-code warning. In the device-token callback, `obj` receives the result of `Dialog.start` in both branches. One branch is the OK_NG confirm that routes to `callBackDeviceToken`. The other is the plain OK showing `Localiz.str[ 806 ]`. Nothing reads `obj` afterwards, so the variable is dead. It also suggests the dialog is tracked somewhere when it isn't.

The fix is small. I'll drop the extra semicolons and the unused local, and call `Dialog.start` for its side effect, since it is still called with the same arguments in both branches. An alternative would be to keep `obj` and use it, but no code here needs the handle, so removing it is the honest choice. Behaviour must stay the same. The same dialog style, message, y offset (-60.0f) and callback name are passed as before, and the success path still leads to `callBackTackOver`. Any test only needs to confirm that each result code still shows the same dialog and callback. The same kind of cleanup is being applied to other classes.